When the inbox fails to load, an error alert with Retry and Cancel appears. Clicking either button today only signals the subscriber and leaves the alert on screen. A stale alert can then linger over a retried load. Pressing Retry or Cancel should close the alert before anything else happens.

Today OnAlertRetryClick and OnInnerBackClick only push Unit.Default into onRetrySubject and onBackSubject. The alert layer created for RenderError is never touched. The doc comment even says the buttons "only raise" the events. So whoever subscribes has to hide the alert, and nothing does. After a Retry, a second failure probably stacks another alert on top. After a Cancel, the old one stays up until the scene unloads.

The view owns currentAlertLayer, so I'll Destroy it in each handler before raising the event. That way the subscriber is free to render a fresh error alert right after, and reloading still stays the subscriber's job. The Settings alert's Apply handler probably has the same gap and needs the same fix. I'll also update the comment.

A test should break the server, open Inbox, press Retry, then find exactly one Cancel button, press it, and check that the button object is destroyed once back at Main. The existing Settings "Ok" test can assert the same.